Migrating a Microsoft mailbox to Google mishandles several everyday items. If a shared OneDrive file has a permission whose grantee carries no email address, conversion throws and the whole file is dropped instead of just skipping that grantee. Contact birthdays arrive as "1990-3-7" rather than the zero-padded "1990-03-07" that Google expects. All-day events get a timed start, so the destination does not see them as all-day. These should migrate cleanly, and the end-to-end migration test should cover them, including recurrence rules on weekly and yearly events.

The permission mapper currently accepts any sharing entry where `GrantedTo?.User` is non-null. It then reads `AdditionalData["email"]` from the grantee to decide whether an "owner" role belongs to the source mailbox. A grantee without that key, such as an anonymous or display-name-only guest, raises a KeyNotFoundException. That gets wrapped as a ConvertException, and the whole document fails, not only the one permission. The birthday is built by concatenating Year, Month and Day, which gives unpadded output like 1990-3-7. For all-day events, the converter replaces Start with a UTC date-time. The all-day check ran earlier, while Start was still null, so the only all-day handling that takes effect is the End adjustment.

For permissions, I could catch the missing key only in the owner comparison, but a user entry without an email has nothing to grant on Drive anyway. So I'll change the entry filter to require `AdditionalData` to contain "email". That skips the guest quietly, leaves the file and its other permissions intact, and makes the old warning comment obsolete. The summary comment should say "users with an email key" instead of "granted to a user". For the birthday, I'll format with "yyyy-MM-dd" under the invariant culture, so padding is fixed and the current thread culture cannot change the digits or the calendar. For all-day events, Start needs to be written date-only the same way End is, and the nearby comment should describe that.

There are a few edge cases. The holiday event has `OriginalEndTimeZone` set to an empty string and an all-day span from 2024-12-25 to 2024-12-26. The date-only path must not trip over that. The expected destination has Start.Date "2024-12-25", Start.DateTime null, and End.Date "2024-12-26", so End should not shift by a day. Recurrence is worth pinning while I'm here. A weekly Friday pattern with four occurrences, and an absolute-yearly pattern on month 12, day 25 with three occurrences, exercise two different RRULE shapes. I'm not assuming either is broken today; the test just locks the current output.

In the end-to-end test, the plain `WriteFile` call with a file name and parent needs to become one that takes a full DocumentItem. That lets me give the DriveItem a text/plain File facet and a permission collection containing a "read" guest with an empty AdditionalData dictionary. The existing assertion that `Files[1]` still has the small content is what proves the guest no longer aborts the item. Bob gets a Birthday of 7 March 1990, and I'll cast his item to GoogleContact and check `ContactEntry.Birthday` equals "1990-03-07".

The calendar side grows to two events. Review gains the weekly recurrence, and a new Holiday event goes into the same subcalendar. The expected completed item count goes from 6 to 7. `Assert.Single` on calendars no longer fits, so I'll read the list and assert the names come back as Review then Holiday, probably in the order the destination lists them. I'll keep the existing checks on Review's name, parent and single attachment pointing to `Files[0]`.

The test should pin down Review's single RRULE exactly as "RRULE:FREQ=WEEKLY;INTERVAL=1;COUNT=4;BYDAY=FR". It should also check Holiday's start date, null start date-time, end date, and single rule "RRULE:FREQ=YEARLY;BYMONTH=12;BYMONTHDAY=25;INTERVAL=1;COUNT=3" as one tuple, so a regression in any part shows up together. Exact strings matter because Google parses these rules literally.